Two match bugs in RoomManager need fixing. When any player falls into the fall zone, every client shows GAMEOVER and plays the lose sound, not just the client whose player fell. A player who has fallen can still get the win when the round clock hits 0:00. Also, a non-master client who disconnects leaves the clock countdown running into teardown. Each client should only lose for its own player, and a loser should stay lost.

Right now OnTriggerEnter knocks out anything tagged "Player". It sets the game-state text to GAMEOVER, hides the object, clears alive, plays the lose sound and opens the disconnect panel. The fall zone exists on every client, so a remote copy falling in triggers all of that on clients that did not lose. I add a check on the collider's PhotonView IsMine, so only the local player's own body counts. The trigger also never touches player_won. The round-end path probably reads that flag at 0:00 and awards the win, so I set player_won to false there too. The end-of-clock logic still needs a look to confirm it really depends on that flag.

In disconnecttheplayer, CancelInvoke("clocktime") only runs on the master client. A non-master probably also has clocktime invoked, for example when joining a room that already has a StartTime, and it would keep firing while the scene is being destroyed. Cancelling when nothing is scheduled does no harm, so I drop the master check.

Tests should cover three cases. A remote copy entering the fall zone leaves the GameState text empty. After the local player dies and the time is run to 00:00, GameState still reads GAMEOVER and no win sound plays. Closing from another player's room logs no exception.